The reinstall test for the IxtelinOrbweaver add-on is flaky. It deletes the add-on folder as soon as the .toc file appears, but at that moment the check that installed it may still be running, and a change made during a check does not trigger a new one. The test should wait for the check to finish before deleting, the same way the upload tests already do. The comments in those tests should also describe this timing accurately.

The reinstall test starts the sandbox and waits with Sandbox.Eventually until IxtelinOrbweaver.toc exists under box.AddOns. It then calls Directory.Delete on the add-on folder right away and expects the file to come back. The .toc appears while the check that installed it is still running. A folder change during a running check does not start another check, so the delete can go unnoticed and the "not installed again" assertion is timing-dependent.

The upload tests for the Orbweaver and Naga settings already handle the same race. After the first upload they call Thread.Sleep(1000) before the next file change. I'll do the same in the reinstall test: sleep for one second after "not installed" passes and before the delete, with a comment saying why. A more exact fix would wait for a signal that the check has finished, but no such hook is used anywhere in these tests. Adding one would mean changing the code under test, so I'll keep the approach consistent.

Those two tests currently say "The check replaces the watchers after the upload." That does not say that the check is still running after the upload. I'll reword both to "The check goes on after the upload and replaces the watchers." so all three comments describe the same timing. The one-second wait is a guess at how long a check takes. If checks get slower, all three tests could become flaky again. The pinned behaviour stays the same: a deleted add-on is reinstalled, changes are uploaded, and a deleted settings file is written back.